The update manager form in the notifier checks the upgrader's application status, install progress, patch status and package-version type by enumeration member names that do not match what the service layer defines and reports. Because of this, the form cannot reliably show the right screen for unreachable, idle, downloading, paused, initiated, remote or DB-machine, in-progress or resuming upgrades, and the project does not line up with its sibling notifier forms. The form should react to the statuses the service really sends, keep its current behaviour for each of them, and start downloads with the same signal the other forms use.

Today the form works with a set of names that no longer fit the status model: Nil, UnableToConnect, UpdateDownloaded and UpgradeDownloaded, UpgradesAvailableHardwareMismatch, TerminalApply and DbmsApply, TerminalPatching, TerminalWaitingROP and TerminalWaitingAuthentication. The shared enumerations express the same ideas as Unknown, Normal, Downloading, Paused, UpgradeInitiated, DbMachineUpgradeInProgress and RemoteUpgradeInProgress, UpgradeInProgress, and ResumingUpgrade. The form's own comments already describe the intended meanings: "service unreachable or a terminal is patching" for the label guard, and "passes true for paused" for the download button. So I can map each old name to its counterpart by what the form does with it, not by the spelling.

The mapping is as follows. The connection-failure branch, which disables every bottom-row button, goes on Unknown. The normal screen goes on Normal. The downloading screen takes Downloading and Paused, and it passes true only for Paused, so the button reads Resume when paused and Pause otherwise. The "upgrade initiated" label goes on UpgradeInitiated. The DBMS message covers both DbMachineUpgradeInProgress and RemoteUpgradeInProgress. The installing branch goes on UpgradeInProgress. The two waiting cases become a single ResumingUpgrade case that shows CurrentUpgradeProgress. The same pairs fix the close handler: it should hide the form unless an upgrade is initiated or in progress. They also fix the last-check label guard, which should skip Unknown and UpgradeInProgress, and the progress bar calculation, which returns the maximum for Normal and only increments under UpgradeInProgress.

The related enumerations need the same treatment. The installing branch should compare the registry's progress against InstallProgressStatus.UpgradeDatabase, so the initialising message still appears only while the database step runs and no progress text has arrived. The downloaded-notification text uses PatchStatusCode.High for the high-priority message. The mandatory branch reads the sunset date from UpgradePackageVersionType.DownloadedVersion. The download button should call TryDownloadUpdates with InputSignal.NoSignal, the same way the new-update prompt will, so that both entry points ask the service for a download in the same way.

I could add alias members to the enumerations instead, or put a translation layer between the service status and the UI. Both options would keep two vocabularies alive for one concept. The prompt dialog, the popup handling and the main notifier state are being moved to the same names at the same time (POS, Welcome, InstallComplete, AvailableVersion, Mode.Unknown and so on), so renaming at the point of use keeps every form consistent with the service's terms.

There are some edge cases. Two old waiting states become one, so any distinction between them is lost, but both branches already did the same thing, so nothing visible changes. Closing during UpgradeInitiated or UpgradeInProgress must still leave the form visible. When the status is unreachable, the last-check text must not be overwritten. Other code that compares against the old names, such as the tray icon logic and whatever sets the timer interval, probably needs the same update and still needs a look. The comment above the downloading case still refers to the old names and should be checked so that it matches the new ones.

A test should drive each status through the refresh path and assert the resulting UiState: buttons disabled for Unknown, Resume for Paused and Pause for Downloading, the DBMS message for both remote kinds, and the initialising versus installing choice depending on UpgradeDatabase and empty progress text. It should also check that closing hides the form except during UpgradeInitiated and UpgradeInProgress, that the download button passes NoSignal, and that a Mandatory package reads its sunset from DownloadedVersion.